When someone adds a preprovisioned link from the UnassociatedLinks context menu and then dismisses the dialog with the window's close box instead of Cancel, nothing should be added. That includes the MAC typed earlier. No follow-up message box should appear either. This path needs test coverage so it can't quietly regress.

The existing test drives the "_cxtMnuAddPreprov_Click" handler on the UnassociatedLinks node and already covers a refusal case, where "Could Not Add Link" shows up. It does not cover the user closing the add dialog through the window frame. That path probably yields a dialog result other than OK or Cancel. A handler that only checks for Cancel could then go ahead with whatever MAC was entered earlier in the test, or pop an error box. I'm extending this test rather than writing a new one because the session state `s` and the MAC entered earlier are already set up here. That is exactly the leftover input that must not leak through.

The test records the count of LinkTemplate entries in s.Olt.UnassociatedLinks before the action. It answers the dialog by calling Close(). It also queues a nested handler that captures the text of any second dialog and closes it. The test should then pin down two things: the captured text stays null, meaning no follow-up box appeared, and the link count is unchanged. If the test fails, the handler itself still needs a look to see how it treats the closed result.